Each time the game saves, the current game data is appended to a list that keeps growing, and the whole list is written to the file. Loading always takes the first entry, so the game restores the oldest save instead of the latest one. Saving and loading should bring back the most recent game state.

Right now Save calls SaveAll, then appends the current gameData to the static savedGames list and serializes the whole list to data.tg. Nothing ever empties that list. Load deserializes the list and uses savedGames[0]. So after gameData is replaced and saved again in the same session, the file holds several entries and Load restores the first, stale one. Using the last element in Load would also make the latest state come back, but the file would still grow with every save. Since Load only ever reads one entry, I'll clear savedGames before adding the current data, so the file holds exactly the newest state. I'm also wrapping both FileStreams in using blocks so the file gets closed even if Serialize or Deserialize throws.

The existing round-trip test only saves once, so it cannot catch this. It needs a save, then a fresh TG_GameData put in place, then changed values and a second save. After the load, the second save's values must be the ones restored.